The startup wizard has buttons that do nothing. Clicking "Add Employees" or "Add Clients" does not open anything, and the first step has no way to connect to the database before moving on. A new installation should be able to go through the wizard in order. It should connect to the server first, then set the admin password, then add employees and clients. Each step should open the matching screen and mark itself as done. Otherwise a first-time setup gets stuck on the wizard.

Right now the cmdAddEmployees_Click and cmdAddClients_Click handlers on frmStartupWizard have empty bodies, so both buttons do nothing. There is also no connect step. The designer is getting a cmdConnect button wired to cmdConnect_Click, so that handler has to exist. The form already has Connect() and ShowAdminPassword(). I'll call Connect() and move on to the admin password step only if it returns true. That way the password step never runs without a reachable database. I need to check what Connect() does on failure, whether it reports the error or fails quietly.

For the two add handlers I'll follow the pattern the other wizard steps probably use. Open frmResources(false) modally for employees. Open frmClients for clients, passing the four client permissions from frmMain.CheckUserSystemPrivileges and showing it through ShowDialogWithPermission(this). After the dialog closes, turn the step's label LightGray to mark it done and call this.Show() to bring the wizard back. Any exception goes to the logger the same way the rest of the form logs errors, with the prompt suppressed. That way a failing child form doesn't take down the wizard. I'm reusing the existing forms rather than building wizard-specific ones, so behaviour stays the same as the main app.

For the test, I'll point the local settings at a temp folder whose saved IP reaches the test server. The test shows the wizard and clicks cmdConnect. With no admin password stored yet, no login prompt should appear, and afterwards cmdSetAdminPasword and cmdStartScheduler should both be enabled. The test must restore the configuration values and delete the temp folder.